When the user taps a push notification for a tower or a chat while the map is showing, the page is told to open the item, but the web view stays hidden. The user should land in the web view on that tower or chat, and the notifications should still be cleared.

Right now OpenChat in the component only calls the page's openChat through CallPage. Nothing brings the web view forward, so a tap that arrives while the map is in front runs the JavaScript behind the map. The fix belongs where the page is asked to open something: after CallPage, call GameContext.i.ShowWebView(). That covers every route into OpenChat, not just notification taps. The tower route probably needs the same treatment in its own open method, and I still need to check that.

The existing test runs each route without resetting the view, so it would pass even if the web view never came forward. I'll call Page.Call("ShowMap") at the start of each iteration so every tap begins from the map. After the tap I'll assert GameContext.i.IsWebViewVisible(), alongside the existing checks on the evaluated WebViewBridge call, the empty Shown list and a badge of 0. The test name should also say that the tap opens the item in the web view.